When a player opens Help from the settings screen, pages through it, closes it and then opens it again, it should start over on the first page. Moving forward from there should show the second page's title and video, not skip ahead or desync from the previous visit.

In HowToPlay2UI the show path switches btnClose on only in UIState.Normal and then calls InitPage(1), but it never touches the page field that the next button works from. InitPage(1) draws the first page, so after a reopen the screen looks right. The stale page count from the last visit is still there, though. The next tap then advances from wherever the player left off, and the title sprite and video no longer match what should follow page one.

The smallest fix is to reset page to 1 just before InitPage(1). It should not go into the close path, because closing is not the only way out: in Help mode there is no close button and the player leaves through the start button. Resetting at open time covers every exit. It is worth a look whether InitPage itself should own the counter, but I'm keeping the change local.

The test goes through the settings aboutBtn, taps next twice, closes, and reopens. It checks that rawImage shows videoPlayerA[0]'s texture. It then taps next once and checks titleImageSA[1] and videoPlayerA[1], with no Unity errors.